When the player switches to Japanese after using another language, part of the interface keeps the old language's text. The language label, both tilt help texts, the loading text, the sound toggle label, the next button, and the tilt and touch control labels all stay in whatever language was active before. For example, after German the loading screen still reads "Laden.......". Choosing Japanese should replace every string the screens read with Japanese text, so nothing from an earlier language shows through. A mixed-language interface looks broken and confuses Japanese players.

Constant_Strings_Japanese holds its strings as static fields shared by every instance. setLangStrings copies them into the shared Constant_Strings table the screens read from. The Japanese pack defines only 30 of the entries, and its own doc comment says so. LANGUAGE_TEXT, HELP1_TILT_TEXT, HELP2_TILT_TEXT, LOADING_TEXT, SOUND_ON_OFF, NEXT_TEXT, TILTCONTROLS_TEXT and TOUCHCONTROLS_TEXT are never assigned. Since Constant_Strings has no text of its own and a table that leaves fields out leaves them unchanged, those eight entries keep the previous language's values. Nothing is wrong with the copying itself. The Japanese table is simply incomplete.

One option is to have Constant_Strings reset or default its entries before each language copies in. That changes the contract of the shared table for every language, and it would still show a fallback language instead of Japanese. The narrower fix is to give the Japanese pack its own static text for the eight missing entries, written in the same style as the rest of the file, and assign them in setLangStrings. That brings the pack up to 38 entries and matches what the other tables presumably already do. The LOADING_TEXT value keeps the trailing-dots look the German table has.

The doc comments need updating too. The class comment should no longer claim 30 entries, and the setLangStrings comment should say all entries are copied so no previous-language text remains. The Constant_Strings class comment about tables leaving fields untouched also becomes outdated. It should just say one table copies all its text in. I'll probably check the other language packs for the same gap, though that's outside this file.

The existing test that locks in the old behaviour has to be rewritten. It loads with language 2, then language 8, and expects "Laden......." in LOADING_TEXT. The new test should assert that after the switch, the LOADING_TEXT label shows the Japanese loading string. It should also check Constant_Strings.TOUCHCONTROLS_TEXT, a field not shown on that screen, to prove the copy covers entries beyond the visible one. Finally, it should confirm the lap label still starts with the Japanese LAP text.